The lift data form's input handlers still store into the model under the old field names: ds for the station count, dt for the corrected count, dn for the speed value, and the vodilica1 guide coordinates xy1, xz1 and xz2. The model module is being reorganised under new names, and the other handlers on this form are moving to the new grouping as well. These handlers must write to and display from the fields the model now uses. Otherwise the entered values either stop building or never reach the dependent calculations that run right after each entry.

Each handler here follows the same sequence. It validates the sender, stores the result on a ModelData field, rewrites a text box from that stored field, and then calls a dep_ routine. For the station count the bounds are 2 to 1000 as UInteger, shown with plain ToString. The next count field takes its bounds from ModelData._minimumCount and _maximumCount. The speed field uses nfBroj and writes back through late binding on sender.Text. The three guide coordinates use nfBroj and each one calls dep_vodilica_cr. None of this sequence needs to change. Only the storage target does.

The need comes from the model module. It is replacing its generic slots with named ones: _stationCount, Nt_kor, Ntp and Nt as UInteger, plus a set of short Double names. The former fy group is now reached as SecondaryLoad, and the sibling ApplyFy handlers already write to SecondaryLoad.Value01 and onward. The vodilica1 coordinates probably belong in that same grouping, which is why I place them at Value21, Value24 and Value27. I still need to confirm that those three slots really are the ones dep_vodilica_cr reads for the guide. I also need to check that the speed value dep_v works with is vb. If the form wrote to a name the calculation no longer reads, the field would look right on screen but the result would be wrong.

Another way would be to keep ds, dt, dn and vodilica1 as forwarding properties on the model so this form stays as it is. That leaves two names for one value and hides which slot the calculations actually use. The rest of the form is already moving to the new names directly, so I point these handlers at the same storage. That keeps a single source of truth.

There are a few edge cases. _stationCount and Nt_kor are declared UInteger, which matches what ValidateUIntControl returns, so the bounds and the ToString display behave as before. I still need to check that vb and the SecondaryLoad slots are Double, so that ToString(nfBroj) formats the same way and no conversion sneaks in. I also have to keep the control-to-slot mapping exact. tbVodY goes to Value21, TextBox13 to Value24 and TextBox3 to Value27. Swapping any of these would silently move a coordinate. Any other code that reads ds, dt, dn or vodilica1 needs a look too, since those names are going away and the build will flag the stragglers.

A test should enter a value in each of these fields and check that the matching new model field holds it. It should check that the text box shows that stored value with the same formatting, and that the dep_ routine sees the new value. Boundary input for the station count at 2 and 1000 should be accepted, and values just outside that range should go through the validator's usual handling. For the count field, the test should confirm that _minimumCount and _maximumCount still drive the limits.